The device list builder no longer compiles against the current runtime. The session-type values it tests for the desktop-only input devices and the PDF-only output device have been renamed, and an old Databinding namespace import is gone. Bring the list back in line so each session type lists the same devices as before.

Today the device list builder adds the user plugins. If sessionType is SessionType.WindowsForms, it also adds the input devices that need a desktop form. It then adds the file viewer, printer and audio player outputs. The PDF output is added only when sessionType is SessionType.ASPNET. Those enum members have probably been renamed in the shared runtime, just as IODeviceType, ResultType and ExternalDBType members are being renamed in neighbouring files. I map WindowsForms to ThickClient and ASPNET to WebClient. The file also imports TelleRa.DotNet.Databinding, which this code seems not to need and which probably no longer resolves, so I drop it.

I keep the logic the same and only point it at the new names. Adding an alias or shim enum would only hide the rename. Another thing worth checking is that no other session type is now expected to get these devices. A test should build the list for a thick-client session and for a web session. The PDF device should appear only in the web session's list, and the form-dependent input devices only in the thick-client list.